When a robot in the host game dies or loses its arm, its weapon is meant to drop and be collected as garbage. Today the dropped sword has nothing visible, nothing to collide with and no landing sound, so a garbage robot cannot properly carry it to the chute and have it sorted. A bow the robot never drew (one that was inactive) also turns into a dropped weapon when it should be lost with the robot. Dropped swords should show as a block that falls, lands with the sword-hit-ground sound, and is carried off and sorted by weapon type.

Right now the character builder gives the sword and bow holders a bare WeaponModel with only WeaponType set. When it drops, WeaponModel reparents its whole holder transform under a new DroppedWeapon that has a Rigidbody and a GarbageTarget, then forces the holder active. That is how a hidden bow becomes garbage. The holder also carries the SwordHitArea, the SwordBlockArea and, for the bow, the ArrowHolder, so all of that goes along with it. Nothing in it can be seen, and DroppedWeapon has no collider.

WeaponModel is gaining a Model transform, and dropping will move only that model. The DroppedWeapon goes at Model.position, gets a BoxCollider and PlaySoundOnHitGround, and the drop is skipped if the holder is inactive. On my side I need to build that model for each weapon. I'll add a small weapon helper that adds the WeaponModel, sets the type, and creates a voxel block with Volume.CreateBlock at 0.1 scale in a steel-grey colour. It uses a convex mesh collider with the trigger flag, the same as a living robot's chunks. The block is placed at a local offset. The sword is long along z (1×1×14, centred at 0.9 forward, which fits its hit area running from 0.2 to 1.6). The bow is tall along y (1×12×1). Because the chunk colliders are triggers, a held sword still meets other robots only through its hit and block areas, and the dropped one collides through the DroppedWeapon's box. I'm assuming that box sizes itself to the child mesh when it is added. That still needs a look.

The bow stays SetActive(false) after the helper runs, so its model is built but never dropped. A test should kill the story round's enemies and find exactly one DroppedWeapon, sorted as Sword. It should hear SwordHitGround, see the sword reach the garbage chute, and see it become Sorted after it passes the sorter trigger.